The resource-change check in the scheduling view compares an operation's status against Eingesteuert through explicit EnumWrapper casts on both sides. That makes the rule hard to read. It should state the comparison directly and keep the same behaviour, in line with the cast cleanup elsewhere in the project.

The check returns true only when the chVon column exists, fapz.CanEigen holds, the status is not Eingesteuert, and the selected row's chVon tag is a DateTime later than the database time. The status part casts both fapz.Status and FertigungsauftragStatus.Eingesteuert to EnumWrapper before using !=. The same pattern is being cleaned up across the project, for example Status == FertigungsauftragStatus.Disponiert in the allocation dialog and the Ausgesteuert/Erstellt checks in DispoLöschen. So the type probably already offers an implicit conversion or an operator that lets the two be compared directly.

I drop the casts and leave every other condition and their order unchanged. I need to confirm that the plain != still resolves to the same value comparison and not to reference equality. A test should pin down that a status of Eingesteuert still blocks the resource change. It should also pin down that another status with a future start still allows it.